Two things go wrong after a script engine is stopped or reset. When Stop aborts a running script, the engine still reports that a script is running, because the thread's own cleanup never happens. And after clearing the engine, calling Initialise again fails with a script error when it registers the global objects. Stop should leave the engine reporting not running, and Clear followed by Initialise should work cleanly.

Stop takes the thread reference, sets RunThread to null and then calls Abort. RunScript clears MyRunning and RunThread at the end, but that runs only when the method finishes normally. On abort, ThreadAbortException is rethrown after the catch, so those final lines are skipped. Stop already makes up for this with RunThread but not with MyRunning, so the flag stays true after an abort. I am setting MyRunning to false in Stop, beside RunThread = null and before Abort, and updating the comments in Stop and RunScript to say so. I am not trying to reset the flag in a finally block in RunScript. Stop already owns this cleanup, and keeping both fields there stops an aborted thread from racing a new run.

MyGlobalObjects is keyed by runtime type, so Add throws on a second object of the same type. Clear disposes Root but leaves the dictionary as it is. The next Initialise registers each global again and hits a duplicate key for every one, each reported as a script error. I am clearing the dictionary in Clear, next to the Root teardown, and noting that in the field's comment. Tests should check two things: the running state reads false right after Stop on a live script, and Clear followed by Initialise raises no script error and leaves the globals registered once.